Some names in this scan-output class are misspelled or misleading. The timestamp flag field is spelled "isIncluedTimeStamp". The helpers that create and write the Access database file say "MDF", which is SQL Server's data-file extension. The file they actually produce uses the configured FileType, checked against "MDB". These names make it harder to search the code and easy to misread which database format is in play. Please correct the spellings and make the names match the MDB format. Behaviour must stay exactly the same: file naming, timestamping and what gets written must not change.

Today, when FileType upper-cased equals "MDB", GetFileName returns the result of CreateMdfFile. That method builds a name of the form ScanData_ plus the date in yyyyMMdd, with FileType as the extension, under FileLocation. Both output paths then call WriteDataIntoMDF with the STX/ETX-stripped output. The comments around those calls already say "database file" and "database record", and the check is for MDB, so the "Mdf"/"MDF" suffix contradicts what the code does. The field behind IncludeTimeStampInFile is misspelled "isIncluedTimeStamp". Neither problem causes a bug. Both cost readability and searchability.

I plan a straight rename with no logic touched. I rename isIncluedTimeStamp to isIncludeTimeStamp, and I update only the getter and setter of IncludeTimeStampInFile, which are its only uses in this file. I rename CreateMdfFile to CreateMdbFile and WriteDataIntoMDF to WriteDataIntoMDB, and I update the two write call sites and the one create call site. I keep the public property name IncludeTimeStampInFile unchanged, since external callers and configuration probably bind to it. I could also fix other odd spellings I see, such as PublicMetheds or isIncludePortInfileName. But PublicMetheds is a type that probably lives elsewhere in the project, and renaming it would spread the change well beyond this file, so I leave it alone.

All three renamed members are private, so nothing outside this class should reference them. I will still search the project for the old names to be sure, including any reflection or string lookups. The filename format string and the timestamp format stay the same. Any test should confirm the behaviour is identical. With FileType "MDB" the output should still go to the ScanData_ file through the database writer, and text output should still get a timestamp prefix only when IncludeTimeStampInFile is true.